On the adventure reward page, choosing an item and a hero gives no indication of what equipping it would change for that hero. Players should see a before/after comparison (changed die faces, max HP, abilities), or the reason it can't be equipped (such as full slots), before confirming.

The reward page lets the player pick a reward with the adventure_reward_select buttons and a hero with adventure_reward_hero (or Stash), then Confirm calls TakeReward. Nothing is shown between choosing and confirming. The run already exposes GetRewardPreview, which returns Before and After hero state. I'll render a muted label named adventure_reward_preview when both _rewardChoice and _rewardHero are set. It lists only the sides whose full face text differs, a "MAX HP {0}>{1}" line when max health changes, and the combat rule text. I'll let GetRewardPreview refuse with an InvalidOperationException when the hero's slots are at EquipmentSlotLimit, and show that message through UiText instead of duplicating the slot check in the UI.

The test pins the happy path. It plays until the Reward mode, selects iron_ring, chooses the mage, and waits two frames for layout. It then expects the preview label to contain "MAX HP 4>6". Confirming must put exactly iron_ring in the mage's items, and Host.Errors must stay empty. The full-slots refusal path probably deserves its own test later.